The partial-signature group application code in ClientApi still carries the old browser-bound API surface. Its operations (form deletion, save-and-suspend, loading a temporarily saved application, sign-and-send) sit behind long prefixed names, take a session identifier they no longer need, and pass a method name back through out parameters. Thin wrappers that only forward to inner logic are also still there. This makes the group flow awkward to call from the newer application layer. Each operation should be callable directly with only the inputs it needs. Wrappers that nothing uses any more should go.

Right now this part of ClientApi exposes the partial-signature group operations under legacy names such as F3egclFileManageAppli_SaveAndStopPartSignGroup, F3egclFileManageAppli_importAppliData and F3egclFileManageAppli_SignAndSendPartSignGroup. There is also F3egclXMLDataAppli_deleteFormPartSignForGroupApply. That method sets methodName to its own name and then passes the same out variable to deleteFormPartSignForGroupApply, so the caller only ever sees the inner name. The wrapper adds nothing beyond forwarding this.applyInfoBeanList. The int-returning F3egclXMLDataAppli_deleteFormPartSignGroup in the sibling partial is the same kind of bindable entry point, and it is going away too. These methods exist for the old JS-bound calling style. The group flow is now driven from the minezo side, so that style no longer fits.

My plan is to delete the forwarding wrapper outright and give the surviving operations short names: saveandstop, importAppliDataGroup and signAndSend. I prefer this to adding another layer of wrappers on top of the prefixed names. Another layer would keep two names for every operation and leave the out-parameter plumbing in place. I'll add the minezo using directive here because the new callers and shared types live there. The core ClientApi partial picks up the shared constants (CLASS_NO, OK, ERROR and similar) that the moved logic relies on.

The form-deletion method that takes applyFormProcId, applyFormFileName, deleteFormProcId, deleteFormFileName and addCopiedFormFlag loses its out string methodName. I still need to check its body, because any assignment to methodName there stops compiling once the parameter is gone. Any caller that used the returned name for logging also needs another source for it.

importAppliDataGroup needs the most care. It drops identifier, and the remaining parameters change order to fileName, procType, groupId, noticeSubId, keycloakId. They are all strings, so a caller that keeps the old order of the remaining arguments would compile and silently pass noticeSubId where procType belongs. I'll go through every call site and prefer named arguments where it helps. I also need to confirm the body never reads identifier. The method still reports "F3egclFileManageAppli_importAppliData" as methodName, so error logs keep the old label. That is acceptable for now, but it is worth noting.

Other files change alongside this. The PostOfficialDocumentDownload_* entry points and the reflectSuspendProcInfo binding go, and usings that only they needed are trimmed. The temporary eraParallelPeriodFlag holder in the core partial is removed, so whatever now owns that flag needs a look. Any JS or binding table that still references the old F3egcl names will break, so those references have to be found and updated or dropped.

For tests, I want to pin down three things. First, calling importAppliDataGroup with distinct values for groupId and noticeSubId must route each value to the right place. Second, the form-deletion path must still return the same status codes on a missing deleteFormProcId and on copy failure. Third, save-and-stop and sign-and-send must still return 0 on success and -1 on failure under their new names. A build check should also confirm that nothing still calls the removed wrappers.